When ridge plates are trimmed to the left and right ridge planes, each plate is paired with its trimmed line by searching for the plate in its own list. If the same plate appears more than once in a list, every occurrence gets the line from the first one, so later entries can receive the wrong trimmed curve. The search also repeats for every plate. Each plate should get exactly the trimmed line computed for its own position.

Right now trimmedL and trimmedR are built by projecting listL and listR in order, so entry i of each trimmed list belongs to entry i of its source list. The loops that assign the curves do not use that position, though. They run listL.ForEach and listR.ForEach and look each plate's index back up with IndexOf. IndexOf returns the first match, so a plate that occurs twice in a list, or two entries that compare equal, both get the first entry's trimmed line. It also makes each loop quadratic for no reason.

I'll turn both ForEach calls into plain index loops over listL.Count and listR.Count, take the plate as listL[i] or listR[i], and read trimmedL[i] or trimmedR[i] directly. The lengths always match because the trimmed lists come from the same lists, so the index stays in range. The rest of the body stays as it is: AssignLocationCurve with _disallowJoins, then the parameter and slope writes (SLOPE_END for left plates, SLOPE_START for right ones). Changing the loop form also lets a later edit use i or break out cleanly, which a lambda makes harder. A test should pin down that when a list holds repeated or equal entries, each position receives its own trimmed line.